When ActiveStatus is set to All, the fixed-asset item query sends no ActiveStatus element. QuickBooks then returns only active records, so inactive fixed assets never arrive. Asking for All should return active and inactive fixed assets alike.

Today the ItemFixedAssetQueryRq builder writes ActiveStatus only when it is not qbActiveStatus.All. The comment there treats All as "send nothing". But with the element left out, QuickBooks falls back to active-only. So All behaves the same as ActiveOnly, and inactive fixed assets are silently dropped. The fix is to always write ActiveStatus, letting the enum table turn All into its XML tag like any other value. I'm applying the same change across the other item query classes and Customers so they all agree. One of those comments claims that an absent filter returns everything, which is wrong.

This assumes GetEnumXMLtagByCode has a valid tag for the All code. That still needs a check in the enum table. Otherwise the request would carry an empty or bad value. MaxReturned handling stays as it is. A test should build the request with All and assert that an ActiveStatus element with the All tag is present. It should also check that ActiveOnly and InactiveOnly still produce their own tags.